The test harness finds its build output through the app domain's base directory. That directory is not always where the test assembly and its sibling files actually sit. The test runner may host tests from a different directory. When that happens, the repo lookup, the updater.exe path and the child Ehehe.Tests.exe path all resolve to the wrong place. The tests should find these files next to the test assembly, whatever directory the runner uses as its base.

Today FindRepo starts from AppDomain.CurrentDomain.BaseDirectory and walks up until it finds a "Waduh" folder. NewFolder builds the updater.exe path from that same base directory and hands it to waduh.sh. The update test also launches Ehehe.Tests.exe under mono from there. All of this assumes the runner's base directory is the directory that holds our compiled assembly. With shadow copying, or a runner that sets its own base, that assumption probably fails. The walk upward could then miss the repo and throw at the root, and the updater path would point at nothing. The assembly's own Location is the reliable anchor, so I'll compute the directory of GetType(Harness).Assembly.Location once, as a shared Bin field.

Field order matters here. Repo is initialised by calling FindRepo, which now reads Bin, so Bin must be declared before Repo. Shared fields initialise in textual order. UpdateTests also uses the base directory for the child process and should switch to Harness.Bin. Other callers of BaseDirectory probably exist and still need a look. A test should show that NewFolder gets a working updater and that the child test process exits 0.